The count of odd digits (奇) is worked out separately in two places: once when predicted numbers are filled into DataGridView6, and once when imported draw rows are added to the numbers4 table. The two are meant to be the same measure, but nothing ties them together. If one is adjusted later, predictions and stored draws could quietly disagree on odd/even. I want a single definition of the odd-digit count, used by both, so the predicted grid and the stored data always agree.

Right now the prediction fill splits each number into an integer array through Digit, then counts entries where x Mod 2 = 1 and passes that count to OddEven. The import loop does the same count on its own d array, which is probably the digits of cells(2), the drawn number. It stores the result with CShort next to d.Sum. The count appears twice, written out inline.

I'll put a small shared helper beside Pull and Same. It takes the number as a string and counts its characters whose Digit value is odd, with a short 奇 comment like the 引 one on Pull. Making it take a string, rather than the int array, fits how Same and Pull already work: both take the number string directly. It also means the import can call it on cells(2) without relying on how d was built. The sum stays inline because d.Sum() is already trivial. If d in the import loop turns out to come from something other than cells(2), the stored value could change, so I need to check that before switching.

Digit must behave the same on every character of cells(2) as it did when d was built. I should confirm the drawn-number cell never carries separators. A test should pin the 奇 column in DataGridView6 after a prediction against numbers with known odd counts, and check that an imported row's odd field matches its digits. The test helper Searched is now shared from SearchTests with the period passed in, so PredictTests can reuse it instead of keeping its own copy.